The query loader cannot be built from its persisted state: the hydration code that turns an ILoaderState into an ILoader needs to construct a FromDataSourceQueryLoader with its services, but the class has no way to receive them. Query loaders should rehydrate just like table loaders do.

FromDataSourceQueryLoader already holds private readonly fields for fromDataSourceQueryLoaderState and stagingSchemaTransformer, and its ValidationMessage property reads and writes through that state. But the class never gets a state or transformer, so the hydrator's query-loader branch has nothing to call. The table loader lacks the same thing, and the Hydrate method's comment says table and query loaders both need the data source references. So I'm giving both the same kind of constructor. It takes the specific loader state, the IDataSourceReferenceFactory, an IDerivedSourceLoadSettingsProvider and the staging schema transformer. It passes the first three to the base FromDataSourceLoader and keeps the typed state and the transformer in its own fields.

I keep the typed state in its own field instead of casting the base's state each time it's used. Hydrate also needs state.Match<ILoader>, because the branches now return different concrete types and the result type can't be inferred. It's probably worth checking where the hydrator gets its IDerivedSourceLoadSettingsProvider from. A test should hydrate a query loader state and check that ValidationMessage round-trips through the state.